When an emergency record fails partway through SaveToXML, the failure should leave the emergencies XML node as it was, with no half-built "emergency" element. Right now the element is attached to the document first and removed only by after-the-fact cleanup in the error path. A failed save should simply never attach it.

Today SaveToXML creates the "emergency" element and appends it to xEmergenciesNode at once. Then it builds each child entry, such as id and lastupdated, and attaches it. If any step throws, for example while formatting a value through Connection.DateString, the catch block logs the failure. It then checks whether xEmergency is non-null and still parented to xEmergenciesNode, and if so removes it. That works, but the correctness of the document depends on the cleanup running and matching the right parent. It also forces xEmergency to be initialised to null only for that check.

I would rather build the whole element detached and append it to xEmergenciesNode as the last statement in the try block. A failure then cannot leave anything behind, the catch block only logs and returns false, and xEmergency needs no null initialiser. If the append itself throws, nothing was attached anyway. A test should force an exception during an entry and check that xEmergenciesNode's child count does not change and that the method returns false. A second test should check that a successful save still appends exactly one complete "emergency" element.